When a tape library report has several map blocks, LUNs get the wrong fibre channels. LUN 1 collects every channel in the section, and LUN 2 ends up with none. Each LUN should list only the fibre channel from its own map block, so the device-to-channel mapping in the parsed output is correct.

Right now the innerloop branch calls Utils.GetMatchingList on bldrSection, which is the whole section, not sbValue, which holds the text of the current outer match. Because of that, every outer row walks every inner match, and each LUN piles all the identity values into AssignedFCs. The fix is to run the inner pattern against sbValue, the current map block, so a LUN only collects the identity that appears in its own block. I prefer this to filtering or de-duplicating after the fact, because scoping the match is what the config meant. Other definitions that use innerloop probably depend on the same scoping, so I need to check them.

Before the change, the test expected LUN 2 to have zero channels. The test should now assert that LUN 1 has exactly one FibreChannel, with value "1", and that LUN 2 has channel "2".